The alert service no longer builds against the current logic library. The vacation check (IsEmployeeOnVacations) and the absence check (IsEmployeeOnAbsenceForDate) on Logic.Core now hand back their results through out parameters, and the portal pages already call them that way. The service's alert pass still calls them with ref. The service also still imports a utilities namespace that it should not need. Until the service compiles again, no alerts are sent. The alert pass should skip holidays, vacations, employees without a schedule or exempt employees, and absences exactly as it does today.

The alert pass in CheckAlerts has two employee loops with the same filter chain. Each checks the holiday first, then the vacation with IsEmployeeOnVacations(idEmployee, today, ref idVacationRulesMark). It then builds a Schedules object and drops employees without a schedule or marked Isento. Last comes the absence check with IsEmployeeOnAbsenceForDate(..., ref dtAbsences, StartOfDay, EndOfDay, false). A third site puts the vacation check inside a single condition: schedules not null, EmployeeHasSchedule, not a holiday, not on vacation.

The cause is the signature change in Logic.Core. Both methods now declare out for the result they fill. C# requires the argument modifier to match the parameter, so every ref call site stops compiling. The PanelAddAbsences page is already being moved to out for the same absence method. The service also imports time.track.utils. I want to drop that import, but first I need to confirm that nothing left in this file uses a type from it.

I could keep ref overloads in the logic library, or put small wrappers in the service. Both would keep two shapes of the same call alive. Out also states the contract honestly: the callers never pass a value in, they only read what comes back. So I am changing the five call sites, and nothing else in them. The order of the checks, the continue statements and the constructor flags of Schedules stay as they are. Only the argument modifier changes.

Edge cases need some care. In the third site the out call sits after && operands, so it runs only when the earlier tests pass. The compiler treats idVacationRulesMark as definitely assigned only inside the true branch. It is probably declared with an initial value earlier, and I should check that nothing after the condition reads it assuming the call ran. idVacationRulesMark and dtAbsences are also reused across iterations of the employee loop. With out, the method must assign them on every call. A stale value from the previous employee can no longer leak through, which is no worse than before.

This is a compile fix, so the alert behaviour should not change. A test should pin exactly that. On a given day, an employee on vacation gets no missing-punch alert, and neither does an employee with an absence covering the day. An employee on a plain working day with a schedule and no punches still does get one. The same should hold for both loops and for the third, single-condition site.